When you inspect a named object from the command line, the program picks the first object with that exact name. Scenes often hold several objects with the same name, some of them inactive, so the one you get back is often the wrong one. Users should be able to give a trailing path such as "Parent/child" to pick the intended object. When several objects still match, an active one should be preferred.

Right now the lookup is Host.Objects.FirstOrDefault with g.name == words[0]. It takes whichever same-named object comes first in Host.Objects, and that may be an inactive leftover. It also gives no way to say which parent you mean. The scenes now load stage art and several menus at once, so duplicate names like "sky" or "ground" are likely, and printing the wrong one is misleading.

I'll match on PathOf(g.transform) instead. I'll put "/" in front of both the path and the argument and compare with EndsWith. That way "a/b" matches only whole trailing segments, and a bare name still works as before. Matching on the slash-bounded form avoids "xb" matching "b". I'll order by !activeInHierarchy so active objects come first. LINQ OrderBy is stable, so the original order still breaks ties. If nothing matches, it still throws "no object …". A test should check a bare name, a partial path, and that an active object is chosen over an inactive duplicate.